The test for chm_gao_004, where iodine is drawn out of its water with a separating funnel, proves very little. It lays out only the camera, the tip panel and the two buttons, runs one frame, and counts only exceptions raised in Start. The funnel, the bottles, the beakers, the layer vessel and the iron stand are never placed, so Update never runs against them. I want the lab set up as its scene holds it and run for real, with no exception from any source. Pouring both bottles into the funnel should move to the second step and show the shake button. Pressing that button should move to the third step and tilt the funnel. Along the way, the experiment's own step tracking must let these transitions happen.

The test sets up a bench, a camera and the tip panel. It gives the controller only buttonCXSY and buttonYH with their Text children, activates the controller and steps one frame. The log filter counts only exceptions whose text contains "chm_gao_004_S.Start". That narrow filter is deliberate, because Update reads apparatus the test never lays out and would throw on every frame. So the test checks the captions ("Again2" on the shake button, "Begin1" and "BuZhou1unit4_4_4" in the tip panel) and says nothing about the experiment actually running.

To run it, every field that Start and Update touch needs an object built the way its prefab is. I can reuse the existing helpers: ApparatusARTests.Lay for the separating funnel, the 125 mL reagent bottles, the chm_gao_004_ShaoBei beakers and the chm_gao_004_FenCeng layer vessel, and ApparatusSZTests.LayTieJiaTai for the stand. I'll write the child names, the scales and the particle names exactly as the prefabs hold them. The funnel also needs a FaMenCanvas holding its valve object, plus a "YaoPin_Net" mesh, which the shake moves away. The layer beakers and the layer vessel need their own "YaoPin_Net". A small local helper can add that mesh, and another can fetch a container's ChemContainer through Lab3D.FindLabObjectByGameObject. The controller also needs a rotateAround point, and buttonYH has to be a real Button whose onClick calls YaoHuang, as in the scene. Without that, pressing it in the test would not go through the same path a user takes.

Once everything is laid out, the filter can count every exception, and the lab can run for a full second instead of one frame. That is a far stronger guarantee than an assertion about Start alone. I'd rather do this than keep the Start-only filter and stub the missing fields. Stubs would hide exactly the kind of null or wrong-child lookups that break the real scene.

Driving the flow shows a problem in the controller. The step counter num starts at its default of 0. Update probably compares num against the current step to decide whether that step's work has been done. With 0 already matching the first step, the pour is likely treated as handled, so the second step and the shake button never appear. Starting num at -1 should mark that no step has been processed yet. This is the only change needed in the controller. I still need to confirm how each comparison against num behaves with -1, including the later steps.

The pour in the test goes through LabRongQi.SendYaoPin, sending YanWuManage.inst.YP_CHEMICAL from each bottle's container into the funnel's container, 10 each. After one step, the shake button should be active and buZhou should read "Begin2". Then the test invokes the button's onClick and runs half a second. The funnel tilts at 180 degrees a second, so the z angle should be well along. I'll assert a range of 60 to 135 degrees rather than an exact value, because frame timing makes the exact angle uncertain. buZhou should then read "Begin3".

The log callback must be removed only after the last run, so exceptions thrown during the shake are counted too. The thrown count is checked twice: after the first second and again at the end. The existing caption assertions stay as they are, and the comment above the test needs rewriting to describe the fuller layout and flow.